The migrations bundle creates the default shared application-data database folder even when it is given `--connection` pointing at another file. Running the bundle against a custom database should leave the default location alone. Today it leaves an empty folder behind on the machine, and tests have to clean it up afterwards. The default database should still get its folder created when it is actually used.

Right now `OnConfiguring` checks `dbPath` and calls `Directory.CreateDirectory` before it registers the SQLite provider with the default data source. It has to, because SQLite creates a missing file but not missing folders. The trouble is that `OnConfiguring` runs whether or not the default connection is ever used. When the bundle gets `--connection`, it replaces the connection after configuration, and by then the folder already exists. Moving the check around inside `OnConfiguring` can't fix this, because at that point I can't tell which connection will win.

So I'll defer the work to the moment a connection actually opens. A `DbConnectionInterceptor` added through `AddInterceptors`, overriding `ConnectionOpening`, can compare `connection.DataSource` against `Path.Join(dbPath, dbName)`. It creates the folder only when they match and then returns the result untouched. One edge case: the comparison is an exact string match, so the default file reached through a path spelled differently wouldn't get its folder. That seems acceptable because the default always comes from this same expression. I'll read `dbPath` at open time rather than capture it, because the test reassigns `DataDbContext.dbPath`. The bundle test should assert that the default folder's existence is unchanged after the run. Its manual cleanup loop, which deleted empty parents up to "Fenmerex", can then go.